Gates have no end-to-end tests. We want tests showing that two keys sent by friends open a gate, and that a paid gate is recorded in the billing data and stops the banners. These tests need saves past level six for a known player ID and an in-process start that the test's paid purchase can reach. Today only the lives tests can run the start that way.

LivesTests has a private StartInProcess helper. It clears GAME_SERVER_URL, feeds the commands to Console.In, captures Console.Out, and runs Program.Main with the save folder. Afterwards it restores the console and destroys every root Transform. It has to run in-process because GoogleIABManager.PayNextPurchaseForTest only affects the current process. A gate purchase test needs the same thing. Copying the helper into a second test class would leave two copies to keep in step. So I'll move it onto StartRunner as RunInProcess, which already knows SaveFolder, so callers no longer pass it. The using directives for UnityEngine and the Object alias move with it. In the runner I'll qualify the environment call as System.Environment, because StartRunner already has an Environment member that the gate test writes to.

SaveAfterTutorial also needs two optional inputs: a player ID, so the key test's server-side gifts reach the same player, and a list of won levels written after "Tutorial". The default call must still write a fresh GUID and only Tutorial, so existing callers behave as before. XmlRpcTests.Send becomes internal so the gate test can set up keys and check the key count afterwards. The tests should pin down the gate shop's key count, that the keys are spent, the paid-gate log line, the ProductType entry in BL.dat, and that no banner shows on the next run. The lives test must still pass after the move. Gate's start refresh also sets _startRefreshDone, which these runs will exercise.